Occupancy reports from riders do not show up on departures and trips, even after a report is sent successfully. On the disruptions page, a line whose reports fall under several groups shows only some of them. Every report should appear where it belongs.

When I group reports by line, I take report.Lines[0] and overwrite its Id with Number plus ":" plus MotTypeOrCode. That mutates the report's own line object, so its EFA line id is lost. Departures and trips probably rely on that id to match occupancy reports, so they never match. I'll rewrite the Id on a copy instead, so the dictionary key gets the synthetic id and the report keeps the original. I still need to check that Line.Copy exists and copies everything the key's equality relies on. Separately, after an occupancy report is sent I'll poll the mobile community again, so the new report shows up.

On the merge side, the reports of one line can sit under several keys, such as with and without an EFA id, or one per direction. When those keys resolve to the same view model index, assigning Reports replaces the reports already there, so the last key wins. I'll append to the existing list instead, treating null as empty. I still need to check whether the view models are rebuilt on each poll; if they are reused, appending would duplicate reports. Tests should pin down that the report's line Id is unchanged after grouping, and that two keys for one line yield both sets of reports.